Deleting a DBC file from the list goes wrong when the delete on disk fails, for example because the file is locked or access is denied. The error is silently ignored and the row still disappears from the list and view, so the display no longer matches what is on disk. The user should see why the delete failed, and the row should stay. Separately, restoring the previous row's highlight can index past the end of the list.

Right now the delete path wraps File.Delete(str) in a bare catch with an empty body, and its comment says the row is still removed afterwards. So an IOException or UnauthorizedAccessException is swallowed and execution falls through to the code that drops the row from the backing list and the listView. I'll catch Exception and show ex.Message in a MessageBox, then return immediately so the removal code after the try never runs. I could log and continue instead, but then the row would still vanish, and keeping list and view in step with disk is the point. The comment needs to say the failure is reported and the row kept. One thing I'm not sure of: if this sits in a loop over several selected files, returning stops at the first failure. Files already deleted earlier in that loop may then still have rows, so that part still needs a look.

The two selection-change handlers have the same bounds slip. They restore the default BackColor on Items[m_nDBCFileListLastRow], but the guard checks m_nDBCFileListCurrRow < Items.Count. CurrRow was just indexed one line earlier, so that check tells me nothing. After rows are removed, LastRow can be stale and out of range, which would probably throw. I'll check LastRow against the count in both handlers. A test should delete a locked file and confirm the message appears and the row stays. It should also shrink the list below the last selected index, select another row, and confirm nothing throws.